When an output file name is already taken, the new name comes out mangled. The whole existing name, extension included, is kept and the "_(new_N)" part plus the extension is added after it, giving "out\clip_x.mp4_(new_1)_x.mp4". It should read "out\clip_(new_1)_x.mp4", so converted files keep a sensible name and a single extension.

The name builder puts the output folder and the base name together, then appends fileExtTmp, which holds the device suffix and the extension, for example "_x.mp4". On a clash it counts up from 1 until a free name turns up and builds the candidate from fileName, but by that point fileName already contains fileExtTmp. That is why the suffix appears twice. The fix I want is to keep the name as it was before fileExtTmp is appended and build each "_(new_N)" candidate from that. The first-free-N loop and the return of the plain name when nothing clashes stay as they are. Splitting the string on the last dot would be fragile, because fileExtTmp carries more than the bare extension, so I keep the base name itself.

The loop and the final assignment have to use the same base, or the name that gets checked and the name that gets returned drift apart. The comment also needs to describe the new form. The existing test expects "clip_My_Phone_.mp3_(new_1)_My_Phone_.mp3" and should now expect "clip_(new_1)_My_Phone_.mp3".